Turning case-file encryption on or off is not reliable on runtimes where the backslash is not a path separator. The routines that encrypt and decrypt everything under the reports and groups folders build their paths with a trailing backslash. On such systems those paths probably do not point into the folders at all, so the steps that encrypt or decrypt files, remove the originals and undo after a failure may miss them. These routines should find and write files inside reports and groups on any platform, and keep working on Windows as they do now.

The routine in Core that switches encryption on walks System.IO.Directory.GetFileSystemEntries("reports\") and then "groups\". It skips directories and calls Encrypt on each file, writing the output to the same folder with an ".enc" extension. If every call succeeds, it walks both folders again and deletes the plain ".htm" and ".soap" files. If a call fails, it walks "reports\" again and removes the ".enc" files. The decrypt routine mirrors this. It writes ".htm" into reports and ".soap" into groups, removes the ".enc" files on success and removes the ".htm" files in reports on failure. Every path here is a relative string with a backslash before the file name, resolved against the current working directory.

The cause is the separator in those literals. On Windows the backslash works. On a runtime that uses "/" as the separator it is probably an ordinary character. Then "reports\" names a different, likely missing directory instead of the reports folder. A target such as "reports\" & name & ".enc" would likewise become a single file in the working directory. So GetFileSystemEntries probably fails or finds nothing, and Encrypt and Decrypt would write their output outside the folders that the cleanup loops later look in. I want every one of these literals to use "/". Windows path APIs accept the forward slash too, so behaviour there should stay the same.

I could instead build the paths with System.IO.Path.Combine or Path.DirectorySeparatorChar. The routine already calls Path.GetFileNameWithoutExtension and Path.GetExtension, so that would fit the code. But the related changes in ReportGroups, where report files and their "_FILES" folders are deleted, and in FileData, where the reports folder is opened, use plain "/" strings. Keeping the same form here keeps the search easy: any remaining "reports\" or "groups\" stands out as one that was missed. It also keeps the edit to a one-character swap in each literal, with no change to the loops' logic.

Some edge cases matter. The entries GetFileSystemEntries returns keep the prefix I pass in, so File will now look like "reports/x.htm". That feeds Directory.Exists, File.Exists, the extension checks, GetFileNameWithoutExtension, the CheckPoint message and the Encrypt and Decrypt calls, and all of these should handle a forward slash. The checks against ".htm", ".soap" and ".enc" stay as they are, and so does the Exit For on the first failure. Nothing about the relative base changes: everything still depends on the current working directory being the application folder.

Other places also need a look. The connection string in FileData_Load still appends "\_00db" to CurrentDirectory. That probably breaks the same way, and the OleDB calls in these routines depend on it. The "Coud not delete directory reports\" message in ReportGroups is display text only, but it could be aligned. I should also search the rest of the project for "reports\" and "groups\" literals. The routines that write reports and group files probably build paths the same way, and a mismatch there would put new files where these loops never look.

A test should create a working directory holding reports and groups folders with a few ".htm" and ".soap" files. It should run the encrypt routine and check three things: each file now has an ".enc" counterpart inside the same folder, the plain files are gone, and nothing has appeared in the working directory itself. Running decrypt should then bring back the original names and contents, with the ".enc" files removed. A forced failure partway through should leave reports without stray ".enc" files. Ideally the test runs on both Windows and a non-Windows runtime.